The end-to-end tests for the technician's login check that the sync after the login fills the texts, grants, parameters, scheduling partitions and page store. They do not check that the lists of values, the code lists and the code map reach the program. These are what the sales service report and form fields read. We need coverage of three cases: the files arrive after the first login; they arrive again after a different user logs in and the program's data is cleared; and a list, code or code map entry changed on the server reaches the program at the next sync.

The login test today drives LogInTechnician and asserts a sequence of facts. The sync fills the NLS texts, grants, the small-data parameter, the scheduling partitions and the page store, and the test checks each. Nothing looks at the lists-of-values database, the environment code list or the code map. A broken sync of those files would go unnoticed until a technician opens the sales service report or a form with a code list field. So I want the existing test to wait for these data as well, and I want a separate test for re-login and for incremental change.

To read the data I will go through the same entry points the screens use rather than open the local files. That way the test covers the whole path from sync to consumer. For the lists of values, LordaTiaSSRViewModel uses MLApplication.MLInstance.LOVManager.GetLov with SAR/TAX for VAT and SSR/PAYMENT_METHOD. A form field of list type EnvCode reads through LOVManagerNew.Instance.GetEnvLov(null, "COUNTRY"), and a code map field calls CodeMapManager.Get with a SearchFilter. The first entry that Get returns is the field's empty one, so the helper skips it and treats fewer than two entries as "not yet there". Each helper returns an empty string until its data is present. The scenario code can then simply WaitFor all three to be non-empty, with the same 60-second limit the page check uses, because the files arrive asynchronously after login. I order countries by ShowSequence because the helper should not depend on storage order. VAT is shown by code and payment methods by text, since those are the fields the report displays.

The second scenario covers another user's login, which clears the program's data. I log in as multi and choose the TECHNICIAN profile from the two offered. Before picking the profile, I wait until the profile list has two entries and MonoService is null. After that the lists, codes and map must come back. I put the username in the first fact so the test proves the data came after multi's login, not from the earlier session.

For the change case I insert rows on the server store and then force a sync of just LOV_SQLITE, ENV_CODE_SQLITE and CODE_MAP through SynchronizationManager.ForceNow. The new rows are a Voucher payment method, Germany with show sequence 3, and an F03 HEATING code map entry with the current time as changed. The lists-of-values group probably syncs by hash, so I bump lov_groups.hash for group 1005 along with adding the entry. Otherwise the program would likely keep its file. Since the test mutates shared server data, a finally block deletes the rows and restores hash 1. On the program side, a finally also returns to the logged-in login screen so that later tests start from a known state.

The expected values are fixed by the seed data: TAX 8.1, Cash/Card/Invoice, Switzerland and United Kingdom, and F01/F02. The seed data in the test fixtures probably needs these groups, codes and map rows added, and that still needs a check. The ids I insert (10054, 5, 4) must not collide with seeded ones.

The tests should pin down three things. First, every file is present after the first login. Second, the files come back after the data is cleared by another user's login. Third, a server-side change replaces the file the program holds, so the new entry appears in order at the end of each list.